Menus served from the cache always have an empty description, because the copy that builds the cached rows leaves Des out. When the menu lookup fails, the real cause is thrown away behind a generic message. The role lookup swallows database errors and returns an empty list, so "no roles" and "database down" look the same.

Today the menu method copies each row into a new Stage.Model.MoMenu field by field before caching. Des is not among the fields copied, so every menu read from the cache has a null Des. I just need to copy item.Des along with Id, ParentId, Icon and the others. I keep the field-by-field copy rather than caching the query rows directly, since that copy is probably there to detach the rows from the context. In the same method, the catch throws a new Exception("还能再坑点么") and discards ex. I keep the message so callers that rely on it still work, but pass ex as the inner exception so the stack and cause are kept.

The role method has an empty catch, so a database failure hands back the empty list it started with. I make the catch rethrow with a bare throw, which keeps the original stack. Callers of the role lookup probably assume it never throws, so they still need a look.

Tests should check three things. A cached menu keeps its Des. A failing menu lookup raises an exception that carries the original one inside. A role query against a broken context throws instead of returning an empty list.